Costing tests that open the costed bill-of-materials tree screen leave it open when they finish. A later test running against a different database can then deliver events to those stale screens. Each test should leave no such screen open, so tests stay independent.

Each of these tests connects a company to its own database and calls company.Disconnect() in a finally block. Any "DORBEFEN_CstdBlMts" forms the test opened stay in ConnectionHolder.Application's Forms collection, though. A later test on another database then fires events that reach those leftover trees and act against the wrong connection. The fixture's Dispose gets the same cleanup, and its setup creates the "@DORBEFEN_OCBCS" table, because closing the screen saves column settings there.

I'll add a small static helper in this class and call it in every finally block before Disconnect. The close has to happen while the test's database is still connected, because that is where the column settings are written. I snapshot the matching forms with ToList before closing, since closing changes the collection. I fall back to an empty list when Application is null. A test should check that no tree form outlives its test.